Event subscriptions here wrap each handler in an explicit delegate constructor, such as new Action<RemoteMessageEventArgs>(…) or new Action(…). That is noisy and hard to read. They should use the plain method-group form, with identical runtime behaviour, matching the cleanup being applied across the codebase.

In this initializer, the subscriptions to server_.ActorsStatusChanged and server_.InstanceStopped, plus the one to errorCounter_.CriticalAmountReached, each build the delegate by hand. The compiler infers the same delegate type from the event when it gets a method group, so writing this.HandleActorsStatusChanged directly gives an identical delegate. That delegate targets the same instance and method. Any later -= with a method group compares equal and still removes it. Subscription order also stays the same, and that matters because errorCounter_ is wired up before Start() is called.

I'm keeping this purely syntactic. I won't reorder the calls or change the GreedyCounter arguments. The same rewrite applies to the other handlers, lambdas and redundant UnityEngine.Object casts being tidied elsewhere, and there the subscribe and unsubscribe sides of each event should stay symmetric. No new test is needed beyond a build plus a check that actor status changes, instance stop and the resync on the critical error count still fire.